The text console that lets a player drive this match-three game has several rough spots. When a typed command throws inside a reflectively invoked handler, the exception escapes the read loop and the session dies instead of logging and carrying on. The UI dump skips image-only elements, so boosters, icons and highlighted buttons are invisible to a text player. The hint line keeps appearing after the level ends. The target summary lumps collect, ingredient and block goals under one "collect" word. I want the session to survive errors, images to be reported, hints shown only during play, and each goal described with its own verb.

The main loop in Program pulls lines from a blocking collection and hands each to Commands.Run, then calls Commands.Frame. Nothing catches exceptions there. Since the failures arrive as TargetInvocationException, Run probably dispatches through reflection, and one bad command currently stops the loop and skips Player.Quit. I wrap only the take-and-run step, catch TargetInvocationException, and log its InnerException with UnityEngine.Debug.LogException, because the inner exception carries the useful stack. I keep Commands.Frame outside the try so the game still advances on the same iteration. I deliberately don't catch every Exception. An error in the loop's own code should still surface rather than be hidden.

In ShowUi, each child is reported as a Text label, an InputField, or a bare path when it sits directly under the root. Image components never appear. I add an Image branch after the text and field checks so labelled controls keep their current output. To avoid listing every plain white background, I report an image only when it has a sprite or a non-white colour. The sprite name is added when one exists, and "highlighted" is added when the colour is exactly Color.yellow. It's still worth checking that the game really marks selection with exactly Color.yellow.

The hint line depends only on AI.THIS.tipItem. That field probably stays set after the win or lose screen appears, so a stale move gets printed. I also require lm.gameStatus == GameState.Playing.

Targets currently builds a list and puts one "collect" prefix in front of everything, which makes "collect 3 blocks" and ingredient counts read wrongly. Instead I append each goal to the string with its own verb: "collect" for colour items, "bring down" for ingredients, and "clear" for blocks. The score part stays first. Tests should cover several things. A throwing command must leave the loop running. A yellow image with a sprite must print both its name and "highlighted", and a plain white image with no sprite must print nothing. The hint must be absent once the game is no longer Playing. The target output for each target type must show the right wording.